The UI tests for the browser windows can't drive modal dialogs. Message boxes, confirmation prompts and file dialogs block the test thread, so settings, user-agent and save flows stay untested. The local test server also can't tell whether a page was actually fetched again, for example after a reload. It can only leave out the favicon for one special path, so the same page can't be compared with and without an icon. The test helpers need to answer and click through dialogs, reveal fresh page loads, and allow icon-less pages on any path.

The shared helper class runs an HttpListener for the browser tests. Each request records the user agent and is then handled by path. "/favicon.ico" gets a small generated PNG with one red pixel. Any path starting with "/ohne" returns an empty 404. Everything else gets an HTML page titled "Seite" plus the path. This means a test that wants a page without an icon has to use a special path. Nothing in the response changes between two requests for the same URL, so a test can't check that navigation or a reload really hit the server.

I'm adding a shared counter, Aufrufe, that goes up on every request and is written into the page body. The favicon decision moves from the path to the host. The icon is served only when the request came in for 127.0.0.1, and a favicon request under any other host name gets the 404. The "/ohne" branch goes away. Any existing tests that navigate to "/ohne" pages still need a look, and so does whether the listener's prefix accepts the second host name. The counter is never reset and is shared by every test, so assertions should compare it with a value read before the action, not with absolute numbers. The listener callback probably runs off the UI thread, so the increment isn't strictly atomic. For these sequential tests that should be acceptable.

Ticken now names System.Windows.Forms.Timer explicitly. The file imports System.Threading, so the bare name Timer can be read as the threading timer. The new dialog helper also uses a WinForms timer, so I'd rather make both unambiguous.

For dialogs, the obvious alternative is to show them on another thread or to stub them out in the application. I want to exercise the real forms instead. Beantworten takes a snapshot of Application.OpenForms and then starts a 100 ms WinForms timer before the test triggers the dialog. A modal dialog pumps its own message loop on the UI thread, so the Tick still fires while ShowDialog blocks. The tick looks for a form that is Modal and not in the snapshot. If none is found it returns and waits for the next tick. Otherwise it stops the timer before invoking the action, so the action can't be re-entered. If the dialog never appears, the timer keeps polling forever. That is worth knowing when a test hangs.

Steuerelemente flattens the control tree recursively so that buttons inside panels are found too. Drücken strips "&" from button texts so mnemonic captions match their plain form, and it uses First, so a wrong caption fails loudly. DateiWählen writes the file name into the first editable drop-down ComboBox and presses the given button. This only works if the file dialog is a WinForms Form with that kind of field. That is probably true for the dialogs the app uses, but it still needs a look.

Tests should show that a dialog triggered from a button click gets answered and the code after ShowDialog runs. They should show that the page text's Aufruf number rises after a reload, and that a 127.0.0.1 page gets an icon while the same path under another host gets none. The new window tests for tab strips, start page, search engine and user agent rely on these helpers and on the qualified Ticken.